When the extra-damage power-up ends, the enemy's damage modifier is set back to the value taken from the player's life module instead of the enemy's own. Each time the power-up expires, the enemy should return to exactly the damage modifier it had before.

In PowerUpExtraDamage, Initialize stores originalDamageModifier from GameMode.Instance.PlayerVehicle.LifeModule.damageModifier. The deactivation path writes that saved value into GameMode.Instance.EnemyVehicle.LifeModule.damageModifier. A comment there states it plainly: the enemy gets restored with the player's modifier. If the two vehicles start with different modifiers, the enemy ends up with the wrong one after the power-up finishes. The effect then carries over past the power-up's own duration.

The fix is to capture the value from the same object it is restored to, which means reading EnemyVehicle in Initialize. I could instead restore into the player, but the power-up changes the enemy's modifier, so the enemy has to be both the source and the target. Once the comment is no longer true, I drop it. One thing I still need to check is whether EnemyVehicle is already set when Initialize runs. A test should set different modifiers on player and enemy, then activate and expire the power-up, and assert that the enemy's modifier comes back unchanged.